Creating the log controller or writing a log message outside the desktop program, for example in unit tests or command-line tools, should not depend on WPF. Today the constructor and the insert path reach WPF types directly, so those hosts either need WPF present or pay for loading it. Logging should work everywhere: outside WPF, messages go straight into the list, while the program keeps its cross-thread binding support and dispatcher marshalling.

Right now the LogController constructor always calls BindingOperations.EnableCollectionSynchronization on LogList with _logLock. InsertLogMessage reads System.Windows.Application.Current?.Dispatcher and, when it gets a dispatcher that is not on the current thread, queues the insert with BeginInvoke at Background priority. Otherwise it inserts inline. Both methods reference PresentationFramework types in their own bodies. My understanding is that the runtime resolves such references when it compiles the method, not when the line runs. So even the null-Application path of InsertLogMessage probably drags WPF in, or fails where WPF cannot be loaded.

A try/catch around the WPF calls would come too late, because the failure happens before the method body runs. So I am moving each WPF touch into its own small method, EnableCollectionSynchronization and QueueOnDispatcher, and calling them only when an IsWpfLoaded check finds PresentationFramework already among the AppDomain's assemblies. The check only looks at what is loaded. It never triggers a load. QueueOnDispatcher returns false when there is no dispatcher or when the caller is already on its thread, and the caller then inserts on the current thread. That keeps the old behaviour in the program.

One edge case: if a LogController were built before WPF loads, synchronization would never be enabled. In the program that probably does not happen, but it needs a look. The check also scans the assembly list on every insert. That is probably fine at logging rates, but I am noting it. A test should create the controller and log from a plain test host, then assert that the message lands in LogList synchronously and that PresentationFramework is still not loaded.